In `Personaje.GetHeroRole`, the value returned by `pers.GetActivityBehavior()` is stored in a local named `puede` ("can"). The name says nothing about what the value holds, which is the character's activity behaviour. The other three locals are named after the behaviour they hold. Anyone reading the role-scoring switch has to look back to see what `puede` means. The variable should have a name that reflects the activity behaviour, and the role assignment must work exactly as it does now.

`GetHeroRole` reads four behaviours from `pers` into locals: `social`, `puede`, `insp` and `pelea`. It then walks a switch over role indices. Each case compares those strings against `PersonalidadSituacional` values and increments `asignaciones[i]` on each match. `puede` holds `GetActivityBehavior()`. It is compared against Holgazana, Veleta, Serena, Activa, Despreocupada and Alocada. Those are all activity traits, so the name is simply misleading. It is unclear why it was called `puede`. It reads like a leftover and does not describe the data.

I'll rename it to `actividad`, which matches the getter and the Spanish naming of its neighbours. I could instead fold the getter call into each comparison. That would call `GetActivityBehavior()` repeatedly and break the pattern the other three behaviours follow, so a plain rename is the better choice. This is one small part of a wider cleanup of opaque local names across the project, such as the `fake`, `head`, `mdtn` and `df` locals in other files, so the edit stays purely cosmetic.

Every use of `puede` inside the switch must change: cases 1, 2, 4, 5, 6 and 7 as far as I can tell. I should also search the rest of the method for any remaining reference. None should exist outside the method, since it is a local. There is no behavioural edge case; the comparisons and increments stay identical. If there is a test, it should pin down that for a given personality the `asignaciones` counts and the resulting role are unchanged. For example, an "Activa" activity behaviour should still add to the case 5 count.